The draugr in the level scene can only be fought by the epic hero, the small brother, once his sword has arrived. Nothing in the scene provides that sword. A player clicking the draugr is told the small brother needs his sword, but has no way to get it. The test only gets around this by publishing the delivery event directly. The level should hold a sword chest somewhere near the creatures, so a worker can fetch the sword and bring the hero into play.

The level scene sets up creature path points as strings in CreaturePoints. Each string gives a name, coordinates and the parent point it hangs from. LevelCreatures then places creatures on those points: the trader, troll, berry bush, NPC, raiders, the hero's stand point, and the draugr on c10 with isNeedSword set. No creature carries the sword, so the condition the draugr checks can never be met during play. The creature test fakes it by publishing SpecialResourceDelivered with id "sword".

I'll add a new point, c11, hanging off c0 south-east of it at 3.4, -0.2. On it I'll place a SpecialResourceEntity named swordchest_1 through the same Creature helper and 0.7 scale the NPC, draugr and berry bush use. Reusing the existing entity type, rather than wiring a scene-side trigger that publishes the event, keeps the real flow intact: a worker goes to the chest and brings the sword. That should then fire the delivery and make the main building take on the hero. Whether the entity's sword id comes from its "swordchest_1" name or from other setup still needs a look. I'll update the header comment to mention the chest so the area description stays accurate.

The test should drop the direct Publish. Instead it should click World/swordchest_1 and wait until WorkerManager's workers include the hero. After that the existing draugr fight steps run unchanged. That pins down that the chest exists, can be clicked, and actually results in the hero joining.